The time-line header caption code reads the Gantt control's start date and label hook through opaque members named `cms` and `A`. These are hard to follow and fragile to maintain. It should use the control's readable start-date field and its time-line-label event method instead, with captions unchanged.

Today the caption routine works out a 1-based day position from the header's start date minus `parentControl.cms`. It passes that through `parentControl.A(e)` so a handler can supply a label. If no label comes back and the control is not in `CalendarMode`, it returns the zero-based day offset as text. The behaviour is fine, but the names hide what they are. Other code, such as `AddBlock`, is probably moving to `startDate`, `blocks` and `appointmentId` at the same time, so this file has to follow or it will stop compiling.

I'll rename only: `cms` becomes `startDate` and `A` becomes `OnTimeLineLabel`. I won't touch the +1 on the position or the unchanged offset in the non-calendar caption. I still need to check that every other reference to `cms` and `A` on the parent control is updated too. A test should confirm that label positions and the plain day-number captions come out identical to before, in both calendar and non-calendar mode.